The bill-overlay and billing-address code in BillExecution no longer builds against the current schema classes. The field enum for the overlay schema has renamed its page-range member, and the bare BillOverlay and BillingAccount references here may not resolve to the schema types the rest of the class uses. I want this file to compile against the current schema definitions and to behave exactly as it does today. Overlays must still be selected by page range and element type, and the account's address GUID must still be read. Bill printing depends on both.

Today this part of BillExecution builds a new BillOverlay in each overlay helper: GetBillingAddressOverlay, GetHeaderOverlays, GetAllOverlays, GetPageOverlays and GetFirstSectionOverlays. Except in GetAllOverlays, it passes that instance into GetOverlayPageSearchItem or GetOverlayElementSearchItem. The page search item compares schOverlay.Fn(BillOverlay.Fields.PageRange, False) with a PageRange value as DbType.Byte. The element search item compares Fields.Element with an ElementType as DbType.Int16. Further down, the billing address is read with ExecuteScalarByRecord against BillingAccount.TblName and BillingAccount.Fields.AddressIDFK. The result goes through ObjectToGuid, and an empty GUID means no address is linked.

The mismatch is in the names. The same methods already use Schema.BillOverlay.PageRange and Schema.BillOverlay.ElementType for their enum parameters, so the real schema type lives under Schema. The unqualified BillOverlay is either ambiguous or resolves to something else. The schema's Fields enum now spells the page-range column Page_Range, so Fields.PageRange no longer exists. Sibling partial files of BillExecution are moving the same way, to names such as Account_Type, Start_Date and Overlay_Name, and to Schema.BillingAccount.Fields.GUID in place of BillingAccountGUID. This fits a schema-wide switch to underscored field names.

My plan is to qualify every reference as Schema.BillOverlay and Schema.BillingAccount. That covers the New expressions, the schOverlay parameter types of the two search-item helpers, and the TblName and Fields accesses. I will also switch the page-range field to Page_Range. I could instead add an Imports alias, or change what the bare name binds to. Explicit qualification matches what the file already does for the enums, and it matches the sibling files, where Schema.BillOverlay is used for the overlay fields. It also keeps this part of the class from depending on how the bare name resolves. Element and AddressIDFK appear unchanged in name, so I only qualify them.

The behaviour has to stay the same. The comparison types stay as they are: Byte for the page range and Int16 for the element type. The shared-instance note in the loop still holds: one schema object serves every OverlayRecord and PerformOverlay call. The risk I need to check is whether Fn(Page_Range, False) still produces the same column name the old PageRange did. If the schema maps the new member to a different column string, the overlay queries would silently match nothing. I'll look at the schema class to confirm the mapping for both BillOverlay and BillingAccount.AddressIDFK. I'll also check that the "GUID" key column name passed to ExecuteScalarByRecord still matches.

Other code also needs attention. The sibling partial files have their own renames, and they must land together, or the class as a whole still won't build. Anything else in the class that calls GetOverlayPageSearchItem or GetOverlayElementSearchItem with a bare BillOverlay will probably need the same qualification. Those calls are worth a search.

For tests, I'd pin down four things. GetHeaderOverlays returns only AllPages rows, GetFirstSectionOverlays returns only First rows, and GetPageOverlays returns the OR of its page-range items. GetBillingAddressOverlay still finds its overlay through the element search item. The billing-address lookup returns the linked address GUID for an account that has one and an empty GUID for one that doesn't. A clean build of the whole BillExecution partial class is the first gate.